The slot pattern picker sometimes returns no pattern. `UnityEngine.Random.Range` with floats includes both ends, so a roll equal to the total weight falls through the loop and yields null. That roll should pick the last row that has a weight. Null should remain only for an empty or all-zero table.

Right now the picker draws `rand` from `Random.Range(0.0f, (float)total)`. It walks `Rows()` and subtracts each row's weight for the given `Slot.Rate`. It returns the row once `rand` drops below zero. Since the float range includes the upper end, a roll of exactly `total` never goes negative, and the method returns null. Callers probably don't expect that. I could clamp the roll or switch to an exclusive draw. But the float conversion of `total` could still land on the boundary, so handling it after the loop is more robust.

So as I walk the rows I'll remember the last row whose subtraction actually lowered `rand`, meaning its weight was positive. I'll return that row instead of null. Zero-weight rows are never remembered, so an empty or all-zero table still returns null. A test should force a roll equal to `total` and expect the last weighted row, even when zero-weight rows come after it. It should also check that an empty table and an all-zero table still give null.